In the import preview grids, the serial-number rows that belong to a package detail never appear under their package rows. The "Package Detail" level sits beneath "Detail". Registering its serial view from the root does not reach that nested level. The PR grid should show package serial numbers where the data nests them.

The PR grid builds its level tree by adding "Detail" at the root and nesting "Package Detail" and "Serial No Trans Sub Detail" under it. Then it looks up "Package Detail" directly on gCtlPR.LevelTree.Nodes. That lookup searches only the root collection. The package node lives under "Detail", so the package serial view gvPackageDtlPRSerialNoTrans is not attached beneath the real package level. Depending on how the indexer handles a missing name, it either creates a stray root node or fails. Either way the third-level relation never renders.

The fix is to walk the same path the nodes were added on: Nodes["Detail"].Nodes["Package Detail"]. I could instead keep a reference to the node returned by Add. But the indexed path matches the style already used for the other levels and is a one-line edit. The same root lookup of "Package Detail" is repeated in the other import grid setups (GR, GT, PI, CP, delivery order, sales invoice, cash sale, credit note, debit note), so each needs the same correction. A check should expand a detail row, then a package row, and confirm its serial numbers appear there. It should also confirm the level tree has no extra root-level "Package Detail" node.